The revive countdown slider on the defeat screen never really stops. Hiding the screen, calling StopSlider, or restarting, paid or by ad, leaves the running countdown going. An earlier countdown can then run out while a later defeat screen is up and move the player on too early. Stopping the slider should halt the countdown that is actually running.

Every stop path (Hide, StopSlider, the restart handler that checks GameManager.CanRestart, and RestartAd) calls StopCoroutine(WaitSliderCoroutine()). That call builds a fresh enumerator that Unity never started, so it matches nothing and the running loop goes on. The existing comment in Hide admits this and relies on the loop ending by itself through _time and Parent.Active. That stops being true once a revive brings the player back and the defeat screen comes up again: the old loop is still ticking alongside the new one and can finish first. The fix is to keep the Coroutine that StartCoroutine returns in StartSlider and pass that handle to StopCoroutine everywhere. I prefer this to stopping by method name because the handle is explicit and can't hit other routines. I also drop the comment, since it no longer holds.

Edge case: if a stop path runs before StartSlider has ever run, the field is null. I still need to check whether StopCoroutine(null) only logs an error or worse, and whether a null guard is needed. A test should kill the runner more than once and check that, partway into the last countdown, the defeat screen is still current. Only after that countdown's full time should the results screen appear.